The "no privilege" NAK reason code 12 is declared again in each log viewer and configuration form, and one place uses a bare literal. Every place that decides "refused for lack of privilege" should read one shared definition so the value cannot drift.

Right now EventViewerDatabound declares a private NAK_NO_PRIVILEGE of 12 and compares CyritraNak.NakReasonCode against it. The same pattern shows up in NewEventViewer, AirLogger and XRICallLog. The config form's CheckAccess compares against a raw 12. RefusalMessage also carries its own public NAK_REASON_NO_PRIVILEGE and builds its own message text. I'm moving the value onto SiteControlReply as NAK_NO_PRIVILEGE, next to the reply description logic that RefusalMessage.Show will now delegate to via Describe. I'm not promoting RefusalMessage's constant because that class is internal, and XRICallLog sits in another namespace and has to qualify the reference fully.

Behaviour should stay the same. The same nak-reason test picks between the "refused" and the "other error" status strings, and a null reply still falls into the non-refused branch. Before removing any copies I'll search for leftover uses of NAK_REASON_NO_PRIVILEGE and for other literal 12 comparisons. A test should pin that code 12 maps to the refused text and that every other code, or a non-NAK reply, does not.